Across the view models and pages, every access to the shared utility module is written as `SingletonBase<UtilityModule>.Instance`. In `ProductViewModel` it is spelled out in full, `JallaNor.Modules.SingletonBase<JallaNor.Modules.UtilityModule>.Instance`, and the service type is written as `JallaNor.Services.AtProductsGatheringService`. These long chains make short lookups hard to read and are inconsistent from file to file. I want these accesses written plainly as the module's own instance, with namespaces imported instead of repeated. Nothing the app does should change.

`ProductViewModel` reaches the module through the generic singleton base, naming every namespace inline. The constructor does this twice, for the location base and the location information. `GatheringService` does it on every access, and `SetCurrentOrderId` does it twice more. The base class generic argument and the `GatheringService` return type also spell out `JallaNor.Services.AtProductsGatheringService`. The other pages and view models use the same `SingletonBase<UtilityModule>.Instance` pattern, only with shorter imports.

The noise comes from going through the generic base rather than the concrete type. `UtilityModule` probably derives from `SingletonBase<UtilityModule>`. If so, the inherited static `Instance` can be reached as `UtilityModule.Instance` and returns the same object. I still need to confirm this, either through that inheritance or through a member on `UtilityModule` itself. That has to hold before I rely on it across the project.

I could cache the module or the services in fields, or inject them. That is not a pure readability change, though. The doc comment on `GatheringService` says it is read from the singleton on every access, and `CurrentPickUpView` is reassigned when a pick-up view is chosen. A cached copy could go stale, so each access stays a fresh read through `UtilityModule.Instance`. I also add `using JallaNor.Modules;` and `using JallaNor.Services;` so the type names can be written bare.

The new imports could make some name ambiguous with `TalveDex.Models` or `Xamarin.Forms`. That is worth checking at build time. The try/catch blocks around the location lookups still swallow any exception, including a null `Order` or a missing pick-up view, and that behaviour stays. The same replacement has to be made in every other page and view model that uses the old form, so the codebase ends up consistent.

A test should show that `UtilityModule.Instance` and `SingletonBase<UtilityModule>.Instance` are the same object. It should also check that `ProductViewModel` still fills in its location strings from the current pick-up view's separator and leaves them empty when that fails.